Today the SmartPlant Manager app only works with a plant if the caller names the plant and site in Connect and has already opened the plant file. That is not how real users work. Their active plant and site server are already recorded in their SmartPlant Manager settings in the registry. Connecting should pick up that plant and site on its own. Moving typical drawings (CBD blobs) between plants should work just by switching the user's active plant and reconnecting.

Right now `SmartPlantManagerApp.Connect` takes a plant name and a site. The test opens the plant itself with `Plant.Open(PlantFile(...))` before each connect, and it passes a dummy "site" string. So the app does not really locate or open anything. It relies on the caller having set up `Plant` already. A real user never does that. Their choice lives under the current user's SmartPlant Manager key, with values for the site server and the active plant. I want `Connect()` with no arguments to read `SiteServer` and `ActivePlant` from `HKCU\Software\Pelrenor\SmartPlantManager\SmartPlant Manager`, find the plant under that site, and open it, so that `Plant.DataPile` points at it. I prefer reading the registry inside the app over keeping parameters, because the parameters just push the lookup onto every caller and let the app drift from what the user has selected. Any other callers of the old two-argument Connect probably need updating as well.

The test should set both registry values, with the site being the directory that holds the plant files. It should connect to Plant1, export two CBDs to the zip, and check that no stray .spe files remain. Then it switches `ActivePlant` to Plant2 and reconnects. It must confirm that `Plant.DataPile.Name` is now "Plant2", which proves the reconnect really switched plants rather than keeping the old one. CBD01 must be missing before the import, and the import must bring both drawings in. The test writes to the real HKCU key. Test cleanup probably ought to delete those values so later tests are not affected; that needs checking.